Two problems on the card screens. On the customer card, an IBAN typed into the bank box is cut short: the box stops accepting keys before a full 26-character Turkish IBAN is in, so the stored IBAN is incomplete. On the stock card, the barcode grid's blank row gets the unit chosen on the row above when its own unit list was opened and left without a choice, instead of unit 1. Also, a price the grid refuses (such as "1.2.3") does not stop Kaydet. Wanted: full IBANs are kept, new rows default to unit 1, and nothing is saved until a refused price is corrected.

The IBAN problem only shows when a user types the value. Setting Text from code skips the box's length limit, so a test that assigns frm.TextBox6.Text would pass even while users cannot enter a full IBAN. The new test in KartStokTests therefore sends each character of "TR330006100519786457841326" as a WM_CHAR message (&H102) through the box's WndProc. Then it saves and reads IBAN back from CARI by the card's name. On the form side the limit is probably set in the designer and needs to allow at least 26 characters. I should also check whether the IBAN column in CARI is wide enough. If it is narrower, the value would be cut again when saved. The test cleans up by deleting the CARI row by name in a Finally block.

The stock card has two faults in one flow. The existing test already clicks the barcode column header and expects the blank row to stay at the end. The comment there says only that the header click leaves the blank row at the end. After that, typing a barcode and a price into that row probably takes the unit from the row above. That would come from a stale combo value or from copying the current row's BIRIMID. The intended rule is that an untouched unit list means unit 1. I'll look at how bgrd fills BIRIMID for a new row, and where the combo's value is taken even though the user made no choice.

Second, a price cell holding "1.2.3" is rejected by the grid, but Kaydet still goes ahead. It either writes the card or quietly drops that value. What I want here matches what the parameters and promotion screens in RaporAyarTests now expect: Kaydet saves nothing while a refused value is still in its cell. Once the value is fixed, the save goes through. The stock save should therefore check for a cell in error, or an edit that has not been committed, before it starts writing. I prefer that to fixing the value silently, because it matches how the other grids behave and the user sees what is wrong.

I will widen the existing stokFRM test rather than add a new one, because the faults only show after that test's earlier steps. Those steps are: the unit list left open, and the header click that keeps the blank row. I'll rename the test so it states the refused-price rule. In the blank row it types barcode & "2" and then "1.2.3", both ended with Tab, and clicks Kaydet. It asserts that STOK has no row with the name. Then it writes 7 into the current cell with Enter and saves again. The saved barcodes must now include "1 " & barkod & "2 7  ". That is unit 1, price 7, and empty FIYAT5 and ALISFIYATI, since nothing was entered for them.

That third barcode row affects a later step. After the lookup by barcode and the price edit, the STOKBARKOD count for the card rises from 2 to 3. The rest of the flow stays as it is: the lookup, the FIYAT1 of 14, and the refusal to delete a card that has movements.

Edge cases to keep in mind: the first refused save must leave no STOK row behind, not just no barcode rows, so the check is on STOK. After the fix, the save must not leave two rows or a row with a stale id. The test checks that idisi is numeric and reads the name back by that id. The shared hucreye_yaz helper now also commits a combo choice. That shouldn't affect this price cell, which is typed text.